When a table's array elements contain an array or a record of their own, the TSV export writes a broken header row: index text shows up again outside the nested column names. Each header name should carry its element index exactly once, so headers line up with the data columns.

In the header loop, a primitive, string or enum field is written as its name, the index if there is one, and a tab. Array and record fields go through WriteArrayHeader and WriteObjectHeader. Both already get the index, and probably put it on each nested column name themselves. The loop then adds the index a second time after the helper's output. That nested output probably ends in a tab, so the extra index text most likely lands in front of the next column's name. No current table layout nests an array or record inside an array element, which is probably why nobody has noticed.

The fix is to stop adding the index after those two helper calls and leave the helper calls as they are. I could instead stop passing the index into the helpers, but then the inner names such as x would lose their index. The helpers are the place that knows where it belongs. Other callers of these helpers still need a look to confirm they don't depend on the extra suffix. A test should export a record whose two-element array of parts each hold a two-int array and a struct with x, followed by a plain int. It should pin the exact header "values[0][0]", "values[0][1]", "x[0]", then the same for index 1, then "after", tab-separated, with the data row matching.